This form carries a lot of leftover clutter that makes the UDP read/write code and the language-switch code harder to follow. Unused local arrays, hex strings that are built and then thrown away, and redundant string conversions make the code look as if those values matter. The hex helper class also offers three near-identical formatters with confusing names. I want the dead code gone and a single, clearly named spaced-hex formatter. Behaviour, packet bytes and displayed text must stay exactly the same, so that later changes to the device protocol code are easier to review.

The form has a number of locals that nothing reads. Both language branches of the setup code and both branches of the language-switch handler declare a netMode array, "网口"/"Ethernet " plus "4G", and then never use it. The two read/write routines each allocate a receiveByteArray_List that is never touched. After the chunk loop, each read path builds a string hex with Tool.ToHexString1(list). Each write path builds hexString with Tool.byteToHexStr(buffer1). Neither string is passed anywhere. They were probably debugging aids, and now they only cost an allocation and a formatting pass over the whole struct image on every transfer.

There are also conversions that do nothing. In the four places that turn listData_Original into the send buffer, the code calls Convert.ToByte(listData_Original[j].ToString(), 16). The elements are probably already strings, since the base-16 overload takes a string, so the ToString() call is redundant. The same goes for textBox_X.Text.ToString() in the four ASCII-to-hex handlers for the registration, register-response, heartbeat and heartbeat-response packets. Text is already a string. Dropping these calls changes no values.

The helper class needs the same treatment. ToHexString2 produces spaced upper-case hex ("31 32") via BitConverter.ToString with dashes replaced by spaces. ToHexString1 strips those spaces, and byteToHexStr just forwards to ToHexString1. In this form, the only callers of ToHexString1 and byteToHexStr are the dead hex strings. I could keep all three and just delete the dead calls, but a trailing "2" on the one survivor tells a reader nothing. So I'll rename ToHexString2 to ToHexString and remove the other two. Inside the helper class, AsciiToHexstr calls the renamed method. In this form, the display path for single-register results (length == 1) uses it to fill strResult. Before removing ToHexString1 and byteToHexStr, I still need to search the rest of the project for callers. If another form uses the unspaced form, I should keep one unspaced helper rather than break it.

On edge cases, removing the hex computations could in principle change exception behaviour. BitConverter.ToString throws on a null array. But list goes straight into Tool.ByteToStruct on the next line, and buffer1 is sliced in the loop right after it is built, so a null there would fail anyway inside the same try block. The ordering of side effects is also unchanged. SysInfo is still replaced only after every chunk has arrived, and Start_Address still advances by 400 per chunk, in step with the i * 400 offset. The comboBox items for protocol, baud rate and so on are still filled exactly as before. Only the unused netMode arrays go away.

Nothing else in the form should need to change. The UDP send and receive sequences, the buffers sent to sendIPEndPoint, and Read_Display all keep their current inputs. The language-switch code still restores serverProtocol_Index and rewrites the "(MAX60)"/"(最多60字节)" labels as now.

A test should pin down that ToHexString on the bytes of "12" returns "31 32", and that AsciiToHexstr of the same text returns the identical string. It should also check that the length == 1 result string is unchanged for a sample register value. For the transfer paths, a check that the bytes built from listData_Original for a known command string match the old output would confirm that dropping ToString() altered nothing.